Tests can only point a player at a shared server store file by setting the environment variable by hand after the player has started. Each test also makes its own temp store path. I want tests to be able to start several players, or restart one, against the same store so that two-player jobs can be tested. Colosseum battles and friend requests are examples. The existing registration test should use the same route.

Today Play.Start always clears GAME_STORE and then restarts the scene. The registration test in TitleTests works around this by calling Start first and then setting GAME_STORE to a path from its private Path_ helper. That depends on Restart probably not reading the store until later. It is also fragile, and it can't be reused by a test where two players must share one server. My plan is to let Start take an optional store path and set GAME_STORE from it. I'll add Play.NewStore, which makes a fresh temp directory and returns a store file path inside it. Tests that need a fresh store get one by calling it. Tests that need a shared store pass the same path to several Start calls.

With that in place, Path_ goes away, and the registration test passes store into both Start calls instead of setting the variable itself. AtHome also has to forward a store and a team, and a Continue helper has to reuse an existing save directory, so a test can switch between two players. The registration test should still find exactly one "アーサー" user after the first registration. It should still find exactly one "モードレッド" user after the rejected attempts.